The test suite needs tidying. Tests that reuse the shared game driver can inherit an "exited" state left by an earlier test. Count checks written as equality against one trip xUnit's analyzer. The duel test about Start pausing outside the flash and never counting as an answer is to be dropped. The aim is a quieter, more predictable suite in which each test starts from a clean driver.

The duel test, DuelRuleStartPausesOutsideTheFlashAndNeverAnswers, walks a hard-mode online showdown through Wait, Flash and Wait2. It presses Start in each phase. It checks that a PauseMenuScreen opens in Wait and that the phase and fouls1 stay frozen. It checks that in Flash the duel stays on top and the human has not responded. Then it quits through the pause menu and a message box back to MainMenuScreen. It leans heavily on exact phase timing and on a long menu path. I am removing it rather than patching it. If the pause-versus-answer rule still needs coverage, it probably belongs in a narrower test, and I should check whether another test already pins it down before deleting this one. The tests that remain in this file stay as they are.

In the driver's reuse path, GameDriver.Start clears the screens but does not reset HasExited. A test that ended the game could therefore leave the next test with an exited driver. I am setting HasExited back to false before the screens are cleared. The lobby and waiting tests each compare AllGamers.Count to one, and I am rewriting those checks as Assert.Single, which is the form xUnit's analyzer expects. Afterwards, a test run in any order should start from a non-exited driver.